People-counter charts are wrong for the sub-daily averaging steps. With 1-, 5- or 15-minute steps, or 2- or 6-hour steps, every sample's X position is worked out from calendar dates only, so points within a day pile onto the same spot. Each sample should sit at the midpoint of its own time span. Separately, chart images returned to callers can fail when later drawn or saved. They should stay usable after they are returned.

The X-value helper returns startDate unchanged for AveragingStep.Hour. Every other step falls through to the calendar-date logic, which reduces startDate to its Date and takes the midpoint of the two dates. That suits day-sized or larger steps. For Minute1, Minute5, Minute15, Hour2 and Hour6, though, it drops the time of day, so all samples in one day get the same X. I'll add a branch for exactly those steps that returns the true midpoint of startDate and endDate. I'll compute it as startDate.Ticks / 2 + endDate.Ticks / 2 rather than summing the ticks first, although the sum could not overflow a long even near DateTime.MaxValue. The cost is at most one tick of rounding, which is harmless here. Hour keeps returning the start, and the other steps keep the date path. The new DateTime has Kind Unspecified; whether anything downstream relies on Kind still needs a look. I'll update the summary to list the new steps.

Both chart builders wrap the MemoryStream in a using block and return Image.FromStream(ms) from inside it. GDI+ needs the source stream to stay open for the image's lifetime, so disposing it leaves callers with a broken image. I'll drop the using so the stream lives on with the image. Tests should check that Minute15 from 10:00 to 10:15 gives 10:07:30 and Hour6 from 00:00 to 06:00 gives 03:00. They should also check that Hour and day-based steps are unchanged, and that a returned image can still be saved or drawn.